The WAN health-check query ignores any filter the caller passes and always filters by vdom, so callers cannot narrow results. Separately, log masking of "passwd" values breaks on passwords with spaces or escaped quotes. Both should behave as callers expect.

The method that builds a DeviceWanHealthCheckRequest takes an optional IQueryFilter, but it always builds a new VdomFilter(vdom) and never reads the parameter. I'll use the caller's filter when one is given and fall back to the vdom filter when it is null, so existing callers that pass nothing see no change. A test should check both paths: a supplied filter reaches the request, and a null filter yields the vdom filter.

The passwordRegex matches a quoted "passwd" value with \S*. A value containing a space never matches, so it isn't masked. In compact JSON with no spaces, the greedy \S* can also run past the real closing quote into later fields. I'll match the string body as non-quote, non-backslash characters or a backslash-escaped pair. That stops at the real closing quote and handles \" inside the value. sessionRegex uses the same \S* form and probably has the same weakness, but I'm leaving it for now. I still need to check that the replacement text works with the new match. Tests should cover passwords with spaces, with escaped quotes, and in compact JSON where the fields after "passwd" must survive.